In the stores dialog, the Save and Cancel buttons get squeezed out of sight because their row is too short. The settings dialog's OK button, and Save here, also close without reporting OK. Under Mono this means ShowDialog never ends and the main window is not given back. Both buttons should stay visible and close their dialogs with an OK result.

In the stores dialog's designer code, tableLayoutPanel1 has three rows. The third row, which probably holds FormSaveButton and its Cancel sibling inside a container, is fixed at an absolute 8 pixels. A 23-pixel-tall button can't fit in that, so the buttons are clipped. I will give that row a default RowStyle, like the other two, so it takes its content's size. I won't just raise the fixed height, because a guessed number breaks again if fonts or DPI change. Separately, FormSaveButton has no DialogResult, so clicking it doesn't set the form's result. The settings form's FormOkButton has the same gap. Setting DialogResult.OK on both buttons lets ShowDialog return cleanly under Mono.

The tests should check that the Save button's parent is at least as tall as the button. After PerformClick, they should assert DialogResult.OK on both the stores dialog and the settings form. The existing assertions on saved values stay as they are.